Several test classes each keep their own copy of two helpers: one finds the first active component of a type that matches a condition, the other captures what the game prints to the console. The copies differ slightly. Tests should share one version, so helpers stay consistent and test files stay short.

Today EconomyTests has its own Active<T> that takes an optional predicate. VersusTests has a narrower Active<T>() with no predicate that just returns the first result of FindObjectsOfType. EconomyTests also has a Logged(Action) that swaps Console.Out for a StringWriter and restores it in a finally block. OptionTests has a different Logged(params string[]) that runs command lines through Session.Run. I am moving both helpers into the static Session class as Active<T>(Func<T,bool> pick = null) and Logged(Action). Session already holds Find, Run and Data. With `using static Session` in each test file, calls read the same as before without the Session prefix.

The predicate version also covers the VersusTests case, since pick defaults to null. The Action form of Logged is more general than the string-array form. Call sites in OptionTests need to wrap their lines, as in Logged(() => Run(...)), and I still need to check each of those calls.

Session will probably need System, System.IO and System.Linq imports if it doesn't have them already. Behaviour must stay the same. A test should confirm that Console.Out is restored even when the action throws, and that Active returns null when nothing matches.